The conversion code is full of casts that change nothing, such as a value cast to double right before it is added to a double. These make long expressions harder to read and check. The casts should go, and every result should stay exactly as it is now.

The GPS clock line casts __main_gps.Time to double and then adds either 0d or the parsed var__main_dtz offset. That offset is a double, so C# already converts the other operand to double before adding. The explicit cast does no extra work, and the sum and its ToString(cul) text come out the same. I also need to keep the existing comment about ticks accurate. The sum is still in ticks, and it still feeds new DateTime((long)...) for the confirmation message. So I drop only the cast and leave the empty-string check on var__main_dtz and the culture-aware parsing as they are.

The same kind of cleanup applies elsewhere. Math.Floor is given arguments that are already double. SelectedIndex is turned into a double and then back into an int. A byte goes through double and ushort on its way to char. Count is widened before subtracting 1. In each case I remove only the cast that truly changes nothing, and I keep any cast that narrows or truncates, such as the (int) on parsed indexes. A test should check that the confirmation text for a given GPS time and dtz offset stays the same, including when dtz is empty.